The report generator names its two sheet layouts inconsistently. The code that drives report building says Vertical and Horizontal. The cell-reading code says Short and Full. The transformer imbalance code says Row and Column. All of these refer to the same two layouts. It is hard to tell which name matches which, and a branch written against one spelling can quietly miss a caller using another. I want the whole report code to use one pair of names, the brief (Краткая) and full (Полная) report, so a layout chosen once gives the same cell positions and formulas everywhere.

This file builds both sheet layouts. The first block walks each busbar row by row. Each Calc* call returns the next free row, starting from `ir_`. It passes `ReportType.Vertical` to ReadData, CalcData, WriteCalcData, CalcTransformer, CalcBreakers, CalcConnection, WriteSumData and CalcTransformerNeb. The second block lays busbars out across columns with a fixed 24 hours, and Calc* returns the next free column. It passes `ReportType.Horizontal` to ReadData, CalcTransformer, CalcBreakers, CalcConnection, WriteSumData and CalcTransformerNeb. The receivers spell things differently. ReadData switches on `Short` and `Full`, and stores `ir_short` or `ir_full` in `Exc_Pos`. CalcTransformerNeb compares against `Row` and `Column` and defaults to `Row`.

Each receiver only acts on its own spelling. So correct behaviour depends on the aliases sharing an underlying value, and nothing in these call sites guarantees that. If Vertical and Short ever differ, ReadData's switch matches no case. The busbar then gets no saved position and no U/P/Q values read, and the later sum formulas land in the wrong cells. Even when the values do match, a reader cannot check the pairing without opening the enum.

Mapping the names to layouts is straightforward from the behaviour. The row-stacking block matches ReadData's short layout: one row per busbar, four columns per hour, with voltage at `ic + 3 + k * 4`. It also matches CalcTransformerNeb's row branch, which keeps the caller's hour count. So Vertical, Short and Row all become `Краткая`. The column block passes 24 hours and writes across columns. That matches the full layout (`ir + k`) and the column branch, which forces 24 hours and splices the busbar sum formula into the imbalance formula. So Horizontal, Full and Column all become `Полная`. I could keep the English aliases as extra members pointing at the same values, but that preserves exactly the ambiguity I want gone. Collapsing the enum to the two report names users already know is clearer.

The defaults need care. ReadData and CalcData default to the short layout, and CalcTransformerNeb and CorrectionTransformerNeb default to `Row`. All of them should default to `Краткая`, so that a call without an explicit type keeps the same layout it gets now. In the imbalance code, every `RT == Row` ternary and every `RT == Column` check must flip consistently. If one is missed, the method advances the row where it should advance the column, or it drops the 24-hour override.

Beyond this file, I need to update the enum itself and every switch or comparison on it. That includes `Exc_Pos.get_ir` and `get_ic_I`, `calc_sum_formula`, `WriteCheckCalcData`, and whatever writes `ExistI`/`ExistP`. The substation's `Report` field probably stores this type, and the store round-trip test compares `e.Report` with `a.Report`. I should check how saved files persist it. If it is serialized by name, old files holding the English names need to load into the new members.

Tests should pin two things. First, a saved and reloaded substation keeps its report type. Second, for each layout, ReadData reads from the expected cells and records its start position in the matching `Exc_Pos` fields. In the short layout, hour 2 with a start column of 5 should read voltage from column 16. In the full layout, each hour should read one row further down.